The bag tests do not cover an item bought through the VIP panel. When the VIP0 gift is bought from the shop's gift tab and then viewed in the bag, its detail should show its description followed by the way it is obtained. Without a test, a regression in that text could slip through unnoticed.

The bag test class runs its steps in order against one shared city fixture. The step before this one leaves the RetrievePanel open over the bag, so the new step first closes it and backs out of the bag to the main city. From there it follows the real player path. It taps VipBtn, then the VIP panel's buyBtn, which should open the shop on its gift tab. It buys the first gift in tab3 and waits until the bag holds one of item 3000. Then it closes the shop, reopens the bag, and taps that item's cell.

The detail text is built from the item's description plus a way-of-obtain row. That row is probably looked up by itemID * 100 + type. So asserting the exact string, "VIP0可购买：金币和强化石" then a newline then "获得途径：达到VIP等级后在商城礼包中购买", checks both the config lookup and how the two parts are joined. Waiting on Held(3000) == 1 rather than a fixed delay keeps the purchase step from flaking.